In the level-select and intro scene setup, the local variable that holds the index of the first button to register is named `save`. That reads like a save-slot or save-game value, which it is not. Rename it in both scenes so the setup code says what the value means and is easier to follow.

In `Scene_LevelSelect`, an int named `save` starts at 0. On platforms other than Android and iPhone it becomes 3, and the first three `Buttons` are deactivated. The loop that fills `buttons` with `Collider_Button` components then starts at that index, so the value is really the first button index to register. In a save-heavy context the name `save` is misleading, and `Scene_Intro` has the same block with the same name. I am renaming it to `firstButton` in both places so the two stay consistent.

This is a pure rename: the platform check, the value 3, the `SetActive(false)` calls and the loop bounds stay as they are. I could pull the 3 out into a shared constant or helper, but that would change structure beyond a naming cleanup. No behavior changes, so the test is that both scenes still compile and that desktop builds register buttons starting from index 3.